Unlocking a GRN for capture can report success or carry on even when it should not. If the GRN ID is not on the bin named in the unlock request, nothing stops the unlock. And if the delivery-note status lookup fails, for example because a mark-GRN-and-lock is running at the same moment, the unlock proceeds anyway. Both cases should fail with a clear error so operators know the unlock did not happen.

In this web service method I read back the bin, delivery-note status and GRN ID status into `ls_bin`, `ls_dnstatus` and `ls_grnidstatus`. When `cs_bin` differs from `ls_bin`, the only branch acts on the condition that includes `f == "LOCK"`. An unlock therefore falls through that check, and I can't see anywhere that it is refused for a mismatched bin. For unlocking, a mismatched bin means the caller is pointing at the wrong place. So at the top of that block I return "ERROR --- Unlock capture grn is fail, GRNID:" plus `cs_grnid`, " is not on BIN:" and `cs_bin` whenever `f != "LOCK"`. The lock logic after it stays as it is. I could fold this into the existing compound condition, but an early return is clearer and leaves the lock path untouched.

In the unlock path further down there is a select into `ls_dnstatus`, then an `IsNull`/empty/"N" test and an update. If that select fails, `ls_dnstatus` is unreliable, and the code might still update. I check `sqlca.SQLCode != 0` straight after the select and return an error that hints a concurrent mark-grn-and-lock. SQLCode 100 (no row) also trips this check, which seems right for an unlock. Tests should cover an unlock with a wrong bin, an unlock where the select fails, and confirm that a lock with a different bin still works as before.